The input dialog behind InpBoxEx gives its prompt a fixed area about three lines high. When the prompt is longer, as in the licence dialog where a status line, blank lines and the request to enter a key are joined together, the text is cut off or runs under the text box. The prompt should always show in full, with the text box and the OK and Cancel buttons moved down and the window made taller as needed. Short prompts should look exactly as they do now.

Right now the layout in InpBoxEx is hard-coded. lblPrompt sits at (50, 10) with a size of 360×45, txtInput is at y 60, the two buttons are at y 95, and the form's client area is 420×130. Nothing depends on the prompt text, so any prompt that wraps past 45 pixels is clipped, and the licence prompt built from several vbNewLine-separated parts is the obvious case. I want to keep the existing coordinates as the baseline and only add space when it is needed. lblPrompt.GetPreferredSize(New Size(360, 0)) gives the height the wrapped text needs at the fixed width. Any amount above 45 becomes intShift, clamped to zero with Math.Max so a short prompt never pulls controls upward.

I add intShift to the y positions of txtInput, btnOK and btnCancel, to lblPrompt.Height, and to frmInput.Height. The window border stays the same, so growing Height grows the client area by the same amount. I prefer this to an AutoSize label or a TableLayoutPanel, which would mean rewriting a dialog that otherwise works and risking changes to short prompts. The measurement runs before the label is added to the form, so I should check that the font it measures with matches what the form finally uses. A test should check two things. With a long multi-line prompt, the text box must start below the label's bottom edge and the form must be taller than before. With a one-line prompt, the positions must stay at 60 and 95.